The XML serializer cannot round-trip several common field kinds. Enum and nullable fields fail to read back. Plain structs are treated as single values instead of having their fields written. A class field left null makes serialization throw. Objects with these fields should serialize and deserialize cleanly: enums and nullables keep their values, structs keep their fields, and a null object field does not break the run.

Today IsPrimitive treats every non-array value type as primitive, and the only class it accepts is string. So enums, Nullable<int> and user structs such as a Spot with an int X all take the primitive path. That path reads values back with Convert.ChangeType on the element text. ChangeType cannot turn a string into an enum, a nullable or an arbitrary struct, so those fields fail on the way back. On the write side, OnSerializeObject calls field.GetValue(data) for every public field even when data is null. Reading an instance field from a null target throws, so a null class field breaks serialization.

I'll switch reading to TypeDescriptor.GetConverter(type).ConvertFromString. Its converters handle enums and nullables, and I expect NullableConverter to turn empty text into null. I'll also narrow IsPrimitive so a value type counts only when its converter CanConvertFrom string. Other structs then go through the object path, field by field. I'm choosing converters over special-casing enums and Nullable by hand, because one rule covers both reading and classification. ConvertFromString still goes through the current culture, so the culture caveat in the comment stays. For null objects, I'll return early and leave an empty element. On reading, that empty element probably produces a fresh instance rather than null, and I'll say so in the comment. The test should round-trip an enum, a null nullable, a set nullable, a struct field and a null class field, and check that the null field comes back as an instance with a null Title.